The XML doc summaries on the HTTP test classes open with internal job and issue numbers, such as "Jobs 31, 32, 33 and 38". Those numbers mean nothing to a reader of the code and will go stale. Each summary should say only what the tests cover.

The summary on this test class starts with "Jobs 31, 32, 33 and 38 over HTTP:" and then lists the pages it covers. These are item phase-out, the batch updates, renumbering and the stock-level targets, each with its .aspx page and menu number. The job numbers point to planning that lives outside the code, so they tell a reader nothing about the tests. The same prefix pattern, with "Job N", "Issue N" or a parenthetical "(jobs 14-27)", appears on the sibling test classes, and those get the same edit so the summaries read consistently.

The fix is to drop only the job reference and start the sentence at "Over HTTP:". The page names and menu numbers stay, because they do describe the code. I am not replacing the numbers with other identifiers. This is a comment-only edit, so nothing needs a new test. A build should confirm the XML docs still parse.